The upload sender has problems when server replies arrive the way they do over a real network. If the connection closes while an audio recording is being served, the recording should fail and the server should be told so, not left waiting. Replies that carry payload bytes must be read past correctly, and reads that complete later on the main loop must work too.

My tests feed the Sender plain MemoryStreams, so every read completes at once. That hides ordering bugs that would show up when reads finish later on the main loop. I want a test input stream that yields before each read. With it, the JobTests upload gets a reply to the samples' commit that carries two payload bytes, and the sender must skip those bytes before it reads the logs' reply. I still need to check how the Sender reads replies and whether it really consumes the payload length.

For the recording case, I reset the sensor to WaitingForConfiguration. I then give the sender the audio request followed by 1, 0, after which the stream ends. Run should surface an EndOfStreamException. Before that, it must still write a 102|128 frame whose payload is the single byte 5, so the server learns the recording failed. The test should pin down both the exception and that exact frame.